When a workspace is loaded, charts can receive their loaded history before their window exists. The history is then applied on the loader's thread, and only the final repaint is handed to the UI thread. That handoff goes through the chart itself, which has no window handle yet. Applying the history and repainting the chart should both run on the main UI thread, even when the chart has no handle yet, so that restoring a workspace does not fail or touch chart state from a background thread.

Right now OnHistoryLoaded casts the state to a list of TradeHistoryItem and calls UpdateHistory on whatever thread delivered it. Only then does it check the chart's own InvokeRequired to decide whether to marshal the repaint, which it does through a TimerCallback wrapper around RefreshSafe with a dummy argument. A control without a handle cannot reliably report InvokeRequired or BeginInvoke onto its thread. So during a workspace load the repaint can fail or run in the wrong place, and the history update itself never leaves the loader's thread. The fix is to marshal the whole method at the top. I pick the cache's GUIInvoker, which is the main window, as the invoker and fall back to the chart only when there is none. If InvokeRequired, I BeginInvoke OnHistoryLoaded itself through a WaitCallback, which has the same one-object shape, and return.

Once the body always runs on the UI thread, Refresh can be called directly, so RefreshSafe and the dummy-argument trick go away. The cases where the state is not a list, or the cache is null, keep their behaviour: the repaint still happens and clears the busy look. The panel's AfterLoad handler needs the same treatment, marshalling through the GUIInvoker, and it should skip work if the chart was closed before the post ran. A test should raise the load from a worker thread before the chart has a handle and check that the history and repaint land on the main thread.